The interactive design path in TemplateDesigner still reads the predicted frequency from the model's prediction under its old, unit-less member name. The prediction type now names that frequency in hertz, so this path no longer builds. It should use the new name and keep working exactly as before.

In interactive mode the designer draws 120 random points over the free parameters and turns each into values with Values. It asks model.Predict for a frequency and keeps the one whose log lies closest to lnT. It then returns a DesignProposal with no values, only that frequency and a flag that is true when fq is within 1 % of targetHz. The prediction's frequency member is being renamed so that its unit, hertz, is in the name. This call site still reads the old F, so it has to follow the rename.

I only swap the member access. The sampling, the MinBy on log distance and the 1 % test stay the same. I also decide against keeping an F alias on the prediction type, since that would preserve the ambiguity the rename removes. The value is presumably still in hertz, so the comparison with targetHz keeps its meaning. Any other readers of F on the prediction type still need a look.

A test should pin down that an interactive proposal still reports a frequency near the target and sets the within-1 % flag correctly.